Several members of the Battle class have short names that say nothing, such as awq, psk, axk and bby. Code that reads the enemy side's artifact info, the wave counter or the give-up flow is hard to follow and easy to misuse. Give these members names that describe them, without changing any behavior.

In TWUnitInstance, three methods pick the artifact info. In the else branch they take Battle.awq, which is the enemy's artifact data as opposed to the player's. They then read things like GetArtifactBasicOption for ARTIFACT_TYPE_SKILL from it. The name awq gives no hint of this. The same thing happens across Battle: psk is the current wave, psu and psv are the secret stage and owner ids, and bby, bck and bbk cover leaving after a give-up, giving up, and holding for the result. I am renaming the static field to EnemyArtifact, and every use has to move with it. That includes the world boss packet that calls ClearArtifact on it.

This is a pure rename. The logic in these branches, such as the divide by 10000f, stays exactly as it is. The main risk is a reference I miss, so the build has to compile cleanly across every caller, including packets, tutorial processes and popup states. Comments that name the old identifiers should be updated too. There is no behavior to test beyond confirming that battles, give-ups and boss raid results still work as before.